When the Python converter runs on a small PySpark job, the output barely changes. The file still begins with the original `pyspark.sql` imports and the DataFrame calls keep their PySpark names. Only `SparkSession` gets turned into Snowpark's `Session`. Names that the catalogue marks as mapped should come out as Snowpark imports and Snowpark method names. The Spark read should appear in the usages inventory. The end-to-end conversion test should describe that output instead of the unconverted text it checks today.

The end-to-end test writes `job.py` and a `broken.py` with a syntax error, converts them, and then checks the converted `job.py`. It asserts that the file starts with the untouched `from pyspark.sql import SparkSession` and `pyspark.sql.functions` imports, which fixes the broken behaviour in place. It also checks that the session line reads `Session.builder.appName("job").getOrCreate()` and that `broken.py` gets an SPRKPY1001 issue.

I think there are two causes. First, the switch over `MappingStatusKind` in `PyReplacerBase` has no arms for `Direct` and `Rename`. Those are the statuses the catalogue gives mapped elements, so the import mappings probably never treat those names as mapped and they may still get SPRKPY1032. Second, the Scala symbol table sizes its timeout from `DescendentCompounds(false)`. That gives a leaf node a budget of zero, so a check after the first tick throws. That probably stops the DataFrame chain from resolving against PySpark's API. Counting the node itself with `true` gives every node at least one node's budget. I plan to add the two explicit arms next to `NeedsReview` with the same `false`, and not add a catch-all, so each status stays deliberate.

For the test, I switch to `ReadAllLines` so that line positions can be checked. The first two lines must be exactly the Snowpark imports. The types import only has to start correctly, since more names may follow on that line. The query-tag call must sit on the line right after the session. The `totals` line must use `with_column` and `group_by`. `SparkUsagesInventory.csv` needs a `pyspark.sql.SparkSession.read` row for `job.py`. The `broken.py` issue check stays. The command-line test has the same pyspark-import expectation, so it needs the same update.